The headless host's title scene is only an empty placeholder object. There are no screens, no buttons and no stage scenes, so nothing can be driven past boot. The title screen should be built properly, honour the chosen title option, and let every playable stage scene load.

Right now Register hooks up Boot to BuildBoot and Title to BuildTitle. BuildTitle does nothing but create a GameObject named "Title", and its own comment calls it a placeholder. Scripted runs land in an empty scene. No stage scene or "Stages/<name>" resource is registered, so picking a mode from the title would have nowhere to go. I'll point the Title registration at a builder that takes host.options. That way the title variant, meaning the full title or the simple stage or mode picker, can follow the option and doesn't get hardcoded. Register will also call the stage registration, so prefabs and scenes exist before anything asks for them.

The closure captures host, which is fine because Register gets the host up front. BuildTitle goes away entirely. A test should load the title and check the kept root and buttons are present. It should also check that each stage scene name resolves after Register.